When the solar system list view is first shown, it stays empty until ten seconds have passed, because body positions are only computed once the throttle interval expires. The list should fill right away on the first call and then keep refreshing at the existing throttled pace.

Right now updateSolarSystemListView only recomputes body positions when _timeSinceLastSolarSystemUpdate reports at least 10000 ms elapsed. Otherwise it leaves the list untouched. That is fine for steady-state refreshes. On the first call, though, the stopwatch has probably only just started, so nothing gets computed and the user sees an empty list for up to ten seconds. I could try resetting or pre-advancing the stopwatch at startup, but that couples this method to wherever the timer is created. A simpler fix keys off the state that matters: when _planetListViewItems is empty, there is nothing to show, so compute regardless of the timer.

Adding _planetListViewItems.Count == 0 as an OR condition handles that. It also covers any later case where the collection is cleared, since the list repopulates at once instead of waiting out the interval. I need to check that the compute branch actually fills _planetListViewItems. Otherwise the empty check would fire on every call. I'll update the throttle comment to match. A test should confirm that the first call populates the list immediately, and that a second call within 10000 ms leaves it unchanged.